Some sprite-drawing code indexes pixels with a literal 16 instead of the tile-size constant. A comment admits this only holds while that constant stays 16. The drawing should follow the tile size so that changing it later can't put pixels in the wrong place.

In this case of the sprite generator, the three highlight pixels (at row 3 columns 3 and 12, and row 5 column 8) are written into px with a hard-coded row stride of 16. The comment beside them says T is 16 today and the literal is only equivalent for that reason. Every other pixel write here goes through Rect2, which presumably uses T internally. If T changes, these three writes go out of step with the rest of the sprite, or past the buffer. Writing the stride as T removes that trap. The comment then has no reason to exist, so I drop it. The column and row offsets stay as literals, matching the literal coordinates the Rect2 calls already use. Output at the current size is unchanged.

The ghost code elsewhere has the opposite mistake. It sets sortingOrder by borrowing W because W happens to be 30. Tying a value to an unrelated constant is just as fragile as a magic stride, so that one should get its own literal 30 with a plain comment about the layer ordering.

A test should render this sprite and check that the three highlight colors land at indices row*T+col.